The purchase popup sometimes shows no character preview. The preview plane is built by a coroutine, and if the popup is shown before that coroutine finishes, the plane comes up hidden and stays hidden until the popup is hidden and shown again. The preview should appear whenever the popup is visible, whatever order these happen in.

Right now the end of the plane setup coroutine always sets `_plane.renderer.enabled = false`, on the assumption that `Show` runs later and turns it on. But `Show` only enables the renderer if `_plane` and its renderer already exist. If `Show` runs first, it skips the plane, and then the coroutine creates it disabled. Nothing enables it after that, so the character view is missing for as long as the popup stays open.

I'll keep a `_isShown` field. `Show` sets it to true and `Hide` sets it to false, and the coroutine uses it when it sets the renderer's enabled state. This covers both orders without having the coroutine call `Show` or poll for anything. If the popup is hidden before the plane exists, the flag is false and the plane stays hidden, which is correct. The comments in the coroutine and in `Show` need updating to match. A test should call `Show` before the plane is created and check that the renderer is enabled once it exists. It should also check that calling `Show` and then `Hide` before creation leaves the renderer disabled.